The comparison modes in the wear calculator carry internal names that no longer say what they do. One is called "Advanced" even though it combines a target service life with a thickness comparison, and the other two carry a "ContactBy" prefix that means nothing to anyone reading the code. This makes the calculation logic and its defaults hard to follow and easy to get wrong. Each mode should be named after what it compares: service life, thickness, or both combined. Calculation results must not change, and saved calculations must keep opening in the same mode.

The result methods in this class all work the same way. They cast comparisonTypeIndex (or take comparisonType directly) to WearCalcComparisonType and branch on it. The Advanced branch goes through Calculation.Instance.GetAdvancedCombinedCalcResult, or, in the first two methods, works from targetServiceLife. The ContactByThickness case shares its body with default, so any other value, including ContactByServiceLife and unknown indices, takes the thickness path. The logic is sound. The problem is the vocabulary. "Advanced" hides the fact that this mode is a combination of service life and thickness, and "ContactBy" adds nothing.

I want to rename the enum members themselves: Advanced becomes CombinedServiceLifeAndThickness, ContactByThickness becomes Thickness, and ContactByServiceLife becomes ServiceLife. I could leave the enum alone and add comments. I could also add second members that alias the same values. Comments drift out of date, though. Aliases would leave two names for one mode, and a switch over both would not even compile cleanly. A straight rename keeps a single name per mode, and the compiler will flag every place I miss.

The one thing that must not move is the numeric value of each member. These methods receive plain ints, and the calculation model stores ComparisonMode as an int, which is probably persisted. If the rename changes the order or the values, saved calculations would silently open in a different mode. So when I edit the enum I keep each value exactly where it is and change only the identifiers.

Inside this file I leave the branch structure untouched. The Thickness case still shares its body with default, so unknown indices and the service-life mode keep falling through to the thickness path as they do today. The combined branches keep their checks, such as targetServiceLife >= 100 in the second method and advancedCalculationCombinedResult.Life > 1 in a later one. I am deliberately not renaming GetAdvancedCombinedCalcResult or the local advancedCalculationCombinedResult. That would widen the change into the calculation class for no behavioural gain, and the method name still describes that result object reasonably well.

Other places have to follow. The enum definition changes, and so does DefaultValueHelper. Its check for the service-life mode and its switch over the thickness and combined modes need the new names, and its summary comments should refer to ServiceLife and Thickness. Those comments still speak of "Advanced defaults", which I may tidy later. View models, pickers and anything else that names the members will need a look; the build will point them out. If any user-facing text is keyed on these enum names rather than on the integer index, that needs checking too.

A test should drive the calculation the way the view models do. It should clear the calculation, set the rock type, the steels and the comparison mode, update the defaults and limits, then recompute and assert on the formatted results. For each of the three modes it should pin values that can be checked by hand. With basalt, Hardox 400 rates 2.4 and Hardox 500 rates 4.7, so in the service-life mode the 20-hour default should give about 39.2 hours and a 12.8 mm thickness. In the thickness mode, mild steel against Hardox 500 should report "4.7 times". The combined mode should be driven by the target service life. Those checks would catch a rename that accidentally swapped values or branches.